Equipment icons crash with a null reference when given an item id that has no row in the items table. The icon is already hidden in that case, but the show methods still go on to read the quality colour. Missing rows should fail gracefully, with no exception.

InitCommon looks up TableInit.ItemsInfo[iTableId]. When the row is missing, it hides the icon and leaves baseData null. Its own comment notes that the ShowXxx callers still read baseData._iColor after it returns. Two of the show methods in UIEquipIconBase call InitCommon and SetItemIcon, then dereference baseData._iColor right away: one to pick the small-icon background through GlobalArtResName.GetEquipSmallIconBG, the other on the depth-removal background path. Both throw on a missing row.

These methods already return bool, so I return false right after SetItemIcon when baseData is null. I could guard inside InitCommon, but it is void and could not stop its callers. A return value is the signal the callers already use. I put the check after SetItemIcon, not before it, so that call still runs as it does today. I also update the InitCommon comment to say the callers now return early. A test should pass an id with no table row, expect false and no exception, and check that the icon stays hidden.